In the receiving completion logic, the local named `isFullyReceived` actually holds true when some active detail line still has quantity left to receive. The name says the opposite of what the value means, so `if (!isFullyReceived)` reads backwards. Rename it so the code says what it means, without changing any behavior.

Both places where an order gets marked received compute `order.a_receiving_detail.Any(x => x.Qty - x.ReceivedQty > 0 && x.IsActive)`. The second place also requires `x.Qty - x.GeneratedQty > 0`. Both store the result in `isFullyReceived`. That value is true when a pending line exists, which is the opposite of "fully received". The code then sets `IsReceived` (and `IsGenerated` in the second block) only when the flag is false. The logic is correct, but anyone reading it has to mentally invert the name. I'll rename the local to `hasPendingQty` in both blocks. The predicate, the negated check, and the assignments inside each branch stay exactly as they are.

I could instead flip the meaning, using `All(...)` or a negation so the name `isFullyReceived` becomes true. That would rewrite the predicate, and negating a compound `Any` condition is easy to get wrong, especially in the block with two quantity checks. A pure rename carries no such risk. The same misleading pattern shows up elsewhere, for example `isCompletedReceiving` on delivery orders, so it is worth renaming those consistently too. Since nothing changes at runtime, the existing tests should pass unchanged. Any test should confirm an order is flagged received only when no active line has pending quantity.